The holiday message page, and other pages that put picker dates into server calls, no longer build, because the pickers' Date is now a nullable DateTime that has no format-string ToString. The pages must compile again and keep sending dates in exactly the same "yyyy-MM-dd HH:mm:ss" form the server expects.

In addmessage, the holiday request builds its query string with HolidayFrom.Date.ToString("yyyy-MM-dd HH:mm:ss"), and likewise for HolidayTo. DatePicker.Date now appears to be DateTime?, probably after a framework update. Nullable<DateTime>.ToString takes no format argument, so these calls no longer compile. The same pattern appears in the Brogan and Evretor leave pages, expenses, clockings, holidays and the other search pages. I'll use .Date.Value.ToString(...) so the formatted text stays byte-for-byte the same. Comparisons like DateTo.Date < DateFrom.Date and the cover-length arithmetic are lifted over nullable, so they still compile and can stay as they are.

I'm choosing .Value over ?.ToString or GetValueOrDefault on purpose. Those would quietly send an empty date or 0001-01-01 to the server. .Value fails loudly instead, and only if a picker's date is ever actually null, which probably can't happen with these pickers. A test should pin down that dtFrom and dtTo still come out as midnight strings in the same format.